The landing-point fields in this enemy script are named x1, x2 and x3. That reads like x-coordinates, but each one holds a full 2D landing target. Rename them so their role is obvious to anyone tuning the arc targets, with no change to behaviour.

Right now the class declares three private Vector2 fields, x1, x2 and x3, holding (-14.5, -4), (2, -4) and (15, -4). LauchEnemy uses them to pick targetPos based on the spawn x. A spawn at -5f selects x1, 12 selects x2, and 25 selects x3. The names suggest plain floats for the x axis, which hides that each is a complete destination for the scripted arc. That is confusing right beside the transform.position.x checks. I'll rename them to targetPos1, targetPos2 and targetPos3 to match the targetPos they feed.

The values, the exact-equality spawn checks and the branch order all stay the same. So does the gravity-off handling that follows, so nothing observable should change. The fields are private, so references outside this class are unlikely, but a quick project search is cheap. I don't expect any serialized data to break, because the fields aren't marked SerializeField. A test only needs to confirm that spawning at each of the three x positions still yields the same targetPos as before.